Two sync tests end by presyncing the project a second time and asserting that nothing is left to synchronize under the project's folder structure. Each test spells out the same long query over the presync result to find the folder-structure items. One of them reaches into the other class's internal flatten helper to do it. The duplication makes the check fragile and hard to read. We want one shared, clearly named way for tests to get those folder items, with the same behavior as today.

Today SyncRunTests exposes Flatten as internal, and that is only so another Part032 test class can repeat a chain of calls. The chain takes the single project result from GetPresyncResult and flattens its PresyncResultItems recursively through Children. It keeps the entries whose DisplayName is PlantToolsResources.ProjectFolderStructureText and that have a non-null SyncCategoryBase, then collects their SyncItems. The same expression appears in SyncRunTests and in that other test, and each copy must stay in step with how the presync tree is laid out. The other file also has to import the PlantToolResources namespace just for this check.

I plan to add an internal helper on SyncRunTests that takes a SyncManager and returns these SyncItems. Both assertions will then become Assert.Empty of that helper. With the only outside caller gone, Flatten can go back to private, and the other file can drop its resources using, probably without breaking anything else there, though I should confirm nothing else in that file needs it. I am not turning this into an assertion helper. Returning the items keeps it reusable for tests that want to check specific items rather than emptiness. The helper keeps Assert.Single on the presync result, so it still fails loudly if the manager has more than one target. Its summary states that assumption. The behavior must not change: both tests should pass or fail exactly as before, which running them after the refactor should confirm.